The mine setup code that builds the flash and decal anims from the spin frames uses a local called `anim2`. No first `anim` exists, so the name suggests one is missing and makes the read-modify-write harder to follow. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

The mine setup reads `spriteSheet.activeAnim.frameIDs` as the spin frames. It fetches the flash anim into a local and sets its frames to the first two spin frames, then writes it back to `spriteSheet.anims[m_FlashAnim]`. It then reuses the same local for the decal anim, giving it the third spin frame, and writes that back. The comment explains the write-back: the stored anim may be a value copy. The local is named `anim2`, and nothing in the method is `anim`. It reads like a leftover, and a reader may go looking for the first anim. I'll rename it to `anim` and keep the single reused local rather than splitting it into two.

Splitting it would not clash with any other name in the method, but one variable is enough. The two uses follow the same read, change, write-back pattern, so the comment covers both. The write-back assignments have to stay, because dropping them would silently lose the frame changes if the anim is a struct. This is a pure rename, so no new test is needed. Any existing check that the flash anim ends up with two frames and the decal anim with one should still pass unchanged. Similar naming cleanups in the zombie renderer and explosion pooling code are part of the same tidy-up.